Tapping a furniture link in chat has no coverage for the form the server actually sends, where the link also carries the piece's quality. The chat test only checks that a link renders as a bracketed label. It should also prove that such a link shows the furniture name and that a tap opens that piece's item tips. Otherwise the tap can break unnoticed.

The chat test broadcasts a `GS2U_Chatinfo` on channel 1 and waits until an `Item` label reading "[Oak Bed]" appears under `ChatPanel/Anchor/Chat-Panel/Text`. It then closes the panel. Nothing taps a link, and nothing sends the quality-bearing form the comment describes. I will broadcast a second line from a different sender (Bob, id 78) with content `<t=4>1,24002,24002</t>`. I wait up to 5 seconds for an `Item` label reading "[Rose Vase]" and keep a reference to it. The fields of that payload beyond being a furniture link with quality are unclear to me, so the test only asserts what it visibly produces.

The label sits under children built at runtime, so I cannot hard-code a click path. Instead I walk from the label up the parents until I reach the `ChatPanel` object, prepend each name, and issue `click ChatPanel` plus that path. After the tap I wait up to 5 seconds for `ItemTips/Anchor/Offset/Top/Name` to read "Rose Vase". That pins both that the tap is wired and that it resolves the right piece. I then click `ButtonClose` and assert the click succeeded, so no open tips leak into `ChatPanel.Close()` or later tests. Each wait reports `DescribeScreens()` and `GameErrors` on failure, so a timeout shows the screen state and any game errors. No production code changes for this.